The parameter-parsing constructors, such as FrogParameter's, hold their split tokens in a local called `temp`, which says nothing about what it holds. Readers of these parsers should see at once that it holds the whitespace-separated fields of one data line. Parsing results must not change.

The FrogParameter constructor cuts the data string at the first '/' character. Splitting on "//".ToCharArray() splits on single slashes, which matches the comment. It then splits the remainder on spaces, dropping empty entries, and reads frogCount, frogMinTime and frogMaxTime by position. Each value falls back to 0 when its position is missing, and the floats parse with CultureInfo.InvariantCulture. The name `temp` hides that the array is the ordered list of fields, so I am renaming it to `fields`. It reads naturally beside the length checks and indexing. I am leaving the logic itself untouched, because this is purely a readability change.

The same idiom appears in BonusChanses, GoodPilotParameter, DescentParameter, ShelfStuff and ShelfPosition, so I rename it there too and keep the parsers consistent. Other parsers in the project probably use the pattern as well and still need a look. I keep each class's own defaults: 1 for the DescentParameter counts and for a missing ShelfPosition length. Tests should confirm that parsed values are unchanged for full lines, short lines, empty input and text after a slash.